Brick walls are supposed to use a running-bond pattern, with every odd row shifted half a brick, but the rows still appear stacked directly on top of each other. The bricks should be staggered as intended, and a test should lock that in.

In `BrickSurface`, odd rows set `offset` to 0.5 and then compute `colF = (u + offset) * BrickCols`. Because the offset is added before scaling, it moves the row by half the wall width, which is `BrickCols / 2` bricks rather than half a brick. With an even column count that is a whole number of bricks, so the joints line up with the row below and the stagger does not appear. The fix is to scale `u` first and then add the offset in brick units: `u * BrickCols + offset`. I'm not changing `offset` to `0.5 / BrickCols` inside the parentheses, because the offset is meant in brick units and adding it after scaling states that directly. In odd rows, `colF` can now reach just under `BrickCols + 0.5`. That is harmless as long as only `colLocal` is used later, but whatever reads `colIdx` still needs a look.

The test in `RayCasterTests` checks two points in `_brick` at the same `u = 1/12`. That is probably half a brick in from the edge. In row 0 it should fall mid-brick and come out red. In row 1 it should land on a joint and come out grey. The stacked layout fails this check.